With ACUMULA enabled in Conf.ini, a sale made on credit (payment form CRED) gives the customer loyalty points as soon as it is saved. The note should earn its points only once, when it is paid off through frmAbonoTickets. Today it can credit them twice.

When frmPOS2024 saves a note, it currently calls AcumulaPuntosAtomicoAbonos inside the same transaction. It does this whenever ObtenerDatosIni returns true for DATOS/ACUMULA, whatever the payment form. A credit note saved through frmCreditazo therefore adds points to the customer right away. Credit notes earn their points when paid off in frmAbonoTickets, so the early award means that note is counted twice. The simplest fix is to skip the award at save time when rngCabeza("FORMA_PAGO") is "CRED". Cash sales keep earning immediately, and the cancel paths keep taking points back as before. I also wrap the ini value in CBool so the combined AndAlso condition reads cleanly.

The older frmPOS has the same line and needs the same guard. A test should pin this down: with ACUMULA on and NUMLIBRE1 set on the inventory items, a credit sale with a down payment still charges the rest to the balance and leaves CLIENTES.PUNTOS at 0.